Skill UI effects are torn down from the UIData finalizer, which runs on the GC thread, where calls into the effect system may not be valid. This can misbehave or fail. Skill click and skill effects should instead be hidden and released deterministically on the main thread when the skill UI is cleared.

Right now ~UIData calls VisableSkillClickEff(false) and DestroySkillEffect(). A finalizer runs on the GC thread at an unpredictable time, so these effect calls can happen off the main thread, and the effect system may not accept that. The cleanup also depends on when the collector runs. The natural main-thread point is SkillUIManager.Clear, which already empties allPlayer and nulls getSkillInfoHandle.

So I will empty the finalizer body and leave it with a comment pointing to Clear. Dropping the finalizer entirely would also work, but I keep it with the note so the intent stays visible. Clear will go through allPlayer and, for each entry that is not null, call both methods before clearing the list. Entries removed from allPlayer some other way would no longer be cleaned up, so the other removal paths probably need a look. A test should show that after Clear every entry's effects are hidden and destroyed, that null entries are skipped, and that the list ends up empty.